Two aggregate calculations give wrong results. Standard deviation doesn't evaluate its values the way the other aggregates do. Sum mishandles the first value for some value kinds, because that value is combined with the starting accumulator instead of being taken as it is. Both should return correct, correctly typed results.

The standard deviation routine gathers its inputs through GetNonNullValues, but it passes the whole context object. The helper probably expects the context's c_BXG member, which is likely how the other aggregates call it, so I still need to check those call sites. I'll pass context.c_BXG so the values are filtered and evaluated consistently. The comment's example of 2 and 4 giving 1 makes a good test, along with a set that contains nulls.

In the sum loop, every value, including the first, goes through Add(sum, value, type). For kinds where c_YRG.c_OUG(type) is true, or where type is c_QSG.c_YSG, adding to the initial sum is probably wrong. It may coerce the result to the wrong type or fail outright. So when count is 1 I'll seed sum with the value directly and keep Add for every later value and every other kind. Guarding on the type, not always seeding, leaves the existing numeric behaviour alone.

This depends on count already being incremented before that line, so count 1 means the first value. I need to confirm that. Tests should cover a single value of each affected kind, which should come back unchanged, and several values of those kinds, where later values still go through Add.